The portal controller tests for issued CFEs each carry their own private copy of the helpers that build a logged-in session and that run a call against the portal's WCF services factory while capturing the error. The same copies exist in the company controller tests, with small differences such as the user type and company RUT. The copies are drifting apart, and a fix to one does not reach the others. I want every portal controller test to set up its session and services factory one shared way, keeping what each test checks exactly as it is now.

The issued-CFE test class sets up its own session helper. It clears HttpContext.Current and asserts that the portal Logger.Instance exists, so the logger reads its settings before any request context is in place. It then builds an HttpContext with a session holding a Usuario of type AdministradorDelSistema and returns that session. A second private helper swaps ServicesFactoryProvider.Factory for a WebWcfServicesFactory, records the exception from the call, and restores the previous factory in a finally block. The company controller tests repeat both helpers, except that the user type is a parameter and RutEmpresa is set to "210000000017".

The shared controller test class, ControladoresTests, already has a ConSesion of its own. It is private, returns void and takes only the user type. It also has a ConServiciosDelPortal that returns the call's result under the portal factory. That gives three session builders with slightly different users, so I want one.

I plan to widen the ControladoresTests version rather than add a base class. The test classes already have their own constructor and teardown around ConfiguracionDeLaAplicacion.Restaurar, and adding inheritance only to share two static methods seems heavier than it needs to be. I will make ConSesion internal and let it return the HttpSessionState. The user type becomes optional with AdministradorDelSistema as the default, which is what this class used, and RutEmpresa becomes an optional parameter defaulting to null. A null default matches this class, whose session never set a RutEmpresa, so its user stays the same. The company tests pass "210000000017" explicitly. The error-capturing helper becomes an internal ErrorConServiciosDelPortal built on ConServiciosDelPortal with Record.Exception, so the factory swap and restore exist in only one place.

The edge cases are about order and state. The Logger.Instance assertion and the reset of HttpContext.Current have to stay ahead of the new context in the shared helper. The company tests build their controller before the session on purpose, and that order still works. ListadoPorNumeroGuardaSuFiltroAntesDeConsultar reads sesion["CfeEmitidoFilter"] after the call, so the shared helper must return the same session object that it installs in the context, not a copy. The factory must be restored even when the call throws, and the finally block in ConServiciosDelPortal already does that.

Other code has to change as well. The company controller tests switch to the shared helpers, and the existing ConSesion callers in ControladoresTests still compile because of the defaults. A company controller also reads the company id from the session under the literal "EmpresaId"; I want it to use BelreVex.Cfe.Common.Constants.ViewBagIdEmpresa, so that it probably lines up with the key the rest of the portal uses. The route test list of unauthenticated API paths includes the GetCfeEmitidosInicialByNumber route. That entry needs a look alongside this work and probably has to be dropped from the list.

The existing tests should keep pinning the same behaviour. Each filter value must reach its CfeEmitido.GetWithFilter…First query, which is visible in the stack trace. The by-number listing must store a CfeEmitidoFilterByNumber with Cobranza set before it queries. GetCfeEmitido with no server must answer NotFound. The company tests must still see Empresa.GetWithFilterPage and their other current outcomes.